The leave-summary report's event handlers wrap every text component access in an explicit cast to StiSimpleText before setting TextValue or calling SetText. The group header's begin and end render handlers and the report-end handler for Text10 are affected. The handlers for the per-row numeric cells do the same with StiText before reading TextFormat. These casts make short handlers hard to read and hide what each one actually does. I want the code to read plainly, without the casts. Rendered values, group totals and Excel export must stay exactly the same.

GroupHeaderBand1__BeginRender initialises each footer accumulator (Text32_Sum, Text33_Sum and so on, plus the multi-part Text47, Text49 and Text50 sums) and clears the matching component's TextValue. GroupHeaderBand1__EndRender attaches a deferred StiGetValue delegate to each total cell. Etat_des_congés_payésWordsToEnd__EndRender does the same for Text10. Every one of those component accesses goes through a cast to Stimulsoft.Report.Components.StiSimpleText. The per-row GetValue handlers in the companion file cast to StiText before reading TextFormat.

These casts add nothing the compiler needs, provided the fields already have a type that exposes those members. The companion code casting to StiText suggests the components are probably declared as StiText, and StiSimpleText is probably its base. If so, the casts are upcasts or identity casts that only add noise. Before relying on that, I need to check the field declarations for Text10, Text32 through Text50 and Text5. Dropping a cast only compiles if the declared type carries TextValue, SetText and TextFormat.

One subtle case needs a look first. If StiText hides TextValue or SetText with a "new" member instead of overriding it, then calling through the StiSimpleText cast binds to the base member and calling through the field binds to the derived one. Removing the cast would then change behaviour. I want to confirm both names are plain inherited or virtual members, not hidden ones. If they are, there is no runtime difference, since an upcast does no conversion and a virtual call dispatches on the real object either way.

The code invites a bigger cleanup, such as a loop over an array of components or a helper that resets a component and its accumulator together. I am not doing that. These handlers follow the report engine's per-component event shape, and the comments tie each accumulator to specific source fields. Collapsing them into a loop would blur those links, and the deferred-text wiring would be harder to compare with the report definition. Removing only the casts keeps every statement, its order and its target intact. That makes the change easy to check by eye.

The same holds for the odd-looking repeats. Text47 is cleared twice, and Text49 and Text50 three times each, once after each accumulator's Init. I keep them exactly as they are, so this stays a readability change with nothing else mixed in. The order of the SetText calls in EndRender also stays as it is. The companion file gets the same treatment for Text5, Text34, Text36, Text38, Text40, Text42, Text44, Text46 and Text48. Those GetValue handlers keep formatting through TextFormat.Format on the result of CheckExcelValue. The comment there says footer aggregators must sum the same Paycheck fields as the rows, and that pairing must not move.

The main check is that the project still builds with no new ambiguity warnings. After that, I would render the report on a dataset with at least two groups, because the accumulators reset per group. I would confirm that each group footer shows the same totals as before, especially the combined cells Text47, Text49 and Text50. The last check is that Text10 at report end and the Excel export of the numeric cells produce the same values and formats as before.